The marking helpers in the A2L typedef handling code have misleading names. A region is labelled "Component Market Methods" when it holds marking logic. An overload called GetArraySize returns a flattened one-dimensional element index, not a size. A local named tmpIndex says nothing about its purpose. Readers have to trace the code to learn what these names mean, and that invites mistakes when the marking logic is extended. Please make the names describe what the code actually does, with no change in behaviour.

The private static overload GetArraySize(XmlNode typedef, string[] variableName, int variableIndex) looks at the next hierarchy segment, variableName[variableIndex + 1]. If that segment contains "[", it reads the typedef's "Dimensions" attribute, falling back to "Width". It parses the dimensions from the comma-separated string and passes them, with the indices parsed from the bracketed segment, to GetOneDimIndex. Its doc comment already says it returns "The index in the Dims Array", so the name GetArraySize is simply wrong. The name also collides with the single-argument GetArraySize(string), which really does return parsed index values. Having both under one name makes MarkComponent's call hard to read.

I'll rename the three-argument overload to GetArrayIndex and update its one caller in MarkComponent. The string-based GetArraySize stays as it is, because it is used inside the renamed method and may have other callers. I'll rename tmpIndex to nextLevel, since it holds the hierarchy level after the current one. I'll fix the region label to "Component Marking Methods". The neighbouring XML generation code has similarly vague locals, symNode and element2, which I'll rename to symbolName and componentsElement at the same time.

None of this changes logic. The bounds check still requires variableName.Length > variableIndex + 1 before indexing. The Dimensions/Width fallback and the return through GetOneDimIndex are unchanged. Since the method is private, only callers in this class matter, but I should search for any reflection or string-based references to the old name to be sure. No new test is strictly needed. Existing marking tests should still pass: one with a multi-dimensional array segment, which should give the same flattened index, and one where the next segment has no bracket.